Code in other parts of the assembly, such as the ECT calibration methods, needs to run the S19-to-binary conversion from lib_s19tobin.dll and read its error message. Today both native functions are private to the BRISATIX calibration module, under names that do not match what that code calls. They should be reachable across the assembly under the library's own export names, while staying hidden from outside it.

The BRISATIXCalibrationMethods module declares two P/Invoke functions, S19ToBinDoConversion and S19ToBinGetErrorMsg. They are bound with EntryPoint to s19tobin_doConversionEB and s19tobin_getErrorMsg, using CharSet Ansi, ExactSpelling and VBByRefStr string parameters. Because they are Private, only code inside this module, across its partial files, can call them. Other code, probably including the ECTCalibrationMethods module, expects to call them by the native names. I will make both declarations Friend and rename the VB identifiers to match the exports exactly. Friend is the narrowest scope that lets other modules in the assembly call them, and it keeps them out of the public surface. The EntryPoint values stay as they are, so binding to the DLL does not change. The marshalling attributes and the parameter lists also stay the same: two ByRef strings, a Byte and two ByRef UInt32 for the conversion, and an Integer, a ByRef string and an Integer for the error message.

I considered keeping the private declarations and adding thin public wrappers. That adds code with no benefit, so I prefer the direct rename. VB is case-insensitive, so I still need to check that nothing else in the assembly declares an identifier with the same name, because a duplicate would make calls ambiguous. Any existing callers of the old PascalCase names inside this module must be updated. A test should check two things. First, that code outside the module compiles against both names. Second, that a failing conversion's code, when passed to s19tobin_getErrorMsg with a preallocated buffer and its length, returns readable text.